The invoice dialog no longer builds against the current shared libraries. Voucher transaction names are now obtained through a singleton instead of a static member. The invoice helper lookups now take an optional transaction argument. The invoice finalizer now accepts the typed invoice data set directly. The invoice form needs to compile and behave as before, with the combo box, stock checks and finalization unchanged for users.

The dialog fills the default transaction type combo box from VoucherTransaction.Names. Before validation it calls InvoiceUtil.IsProductStockManaged with only a product id and the connection. When finalizing, it casts invoiceDataSet to DataSet before handing it to InvoiceFinalizer. The shared APIs these calls rely on have moved. Names is now reached through VoucherTransaction.Instance. The InvoiceUtil helpers now take a trailing transaction parameter. The finalizer constructor works with the typed data set, so the cast is unnecessary, and may now pick the wrong overload or fail to compile. The sibling invoice forms are being adjusted the same way, so I keep this file consistent with them.

For the stock check I pass null as the transaction. The call runs against this.Connection outside any work transaction, so there is nothing to enlist it in. The later finalization still opens its own workConnection and workTransaction and passes them along. DisplayMember and ValueMember stay static and need no change. A test should confirm that the combo box still lists the same transaction types. It should also confirm that a non-stock-managed product still gets its stock cleared, and that finalizing an invoice prints and saves as before.